When a bundle's file is served without an ETag header, the download code reads a header that isn't there and crashes. It should treat that file as a failed download, like a missing file: the other bundles still finish, the activity stays to-download, and that file is not marked as downloaded.

In DownloadableObject, the completion handler reads client.ResponseHeaders["ETAG"] and calls ToString() on it before stripping the quotes. The stored ETag is later compared against a lowercase hex MD5 of the file. When the server sends no ETag, the indexer returns null, so the ToString() call throws. The download then fails with an exception instead of failing cleanly. I could add a separate branch that marks the file as failed. It is simpler to coalesce the missing header to an empty string. An empty m_etag can never equal an MD5 digest, so the existing check already rejects the file, and nothing else needs to change. The Replace call works the same on an empty string.

The test for a missing file should cover this case too, so I am renaming it and widening it. For game-4, I will point the third bundle's Editor URL at {base}/help/en, which probably responds without an ETag. The test should confirm that the activity stays TO_DOWNLOAD, that bundles 0 and 2 are not downloaded, and that bundle 1 still is.